When I type a Downhole Survey file name that duplicates another survey's name, validation correctly rejects it. However, the rejected name still ends up stored on the survey I'm editing. The entity should keep its last valid name when validation fails, so that duplicate names never reach the data. The geochemistry and geological log name checks have the same problem.

In Validate, the rule looks for another survey in DrabelioHoleLocation.DownholeSurveys with the same FileName and a different TemplateId. If it finds none, the name is valid. On a clash, before returning the failing ValidationResult, it looks up the survey whose TemplateId matches this rule and assigns strValue to its DownholesurveyEntity.FileName. A validator writing into the model makes the rejection meaningless: the duplicate is stored anyway. I'll delete that lookup and assignment and leave the error message and the two passing cases alone. I'll also correct the summary comment, which still promises to change the existing name. The binding should be what decides whether the value is pushed. With a failing rule it probably doesn't push, but I still need to confirm that ValidationStep doesn't commit first. The geochemistry rule and the geological log rule (DhgeFileName) contain the same write and need the same fix.

A test should enter a duplicate name for one survey and then check two things: the result is invalid, and that survey's FileName is unchanged. It should also confirm that a survey re-entering its own name still passes.